In the chart form, ticking a check box in the chart tree does not reliably open the matching panel. Price-chart indicator boxes work only if the node's name exactly matches one of a fixed set of strings, so a renamed or differently spelled node silently does nothing. Technical-chart check boxes outside a radio-button group never reach the technical chart panels at all. Every indicator box should open its panel, whatever the node is called. The form's resources alias also points at the wrong namespace and needs to point at the project's own Properties resources.

Right now treeViewRadioBox1_ItemChecked has two paths. Radio-button group nodes go to SelectTechChart with the selected item's Name. Every other node goes through a chain of ordinal, case-sensitive string.Equals checks against literals such as "ChartDMI", "ChartMACD" and "ChartPsychological". A match calls SelectStandardChart with a ChartType value cast to int, including the oddly spelled ChartType.Psychorogical. A node whose Name matches none of the literals only shows button4. So each standard panel depends on a designer string and an enum cast agreeing with each other. A technical-chart node that is a plain check box rather than a radio group can never reach its technical panel.

The standard group's nodes already have a stable identity, which is their position under nodeGroupStandard. I'll route by the parent: a child of nodeGroupStandard calls SelectStandardChart(e.Node.Index). That takes out the name list and the ChartType casts. It does rest on SelectStandardChart's cases following the same order as the standard group's children, so I need to check that order against the tree designer before I rely on it. I could keep the name matching and fix the literals, but that keeps the same fragility. Every other node goes to SelectTechChart by Name, the same as the radio path already does. The new EnumTechChart names, HeikinAshi through Psychological, are probably what the node names have to line up with, so the node names need a look as well.

There are edge cases. A node that is neither under the standard group nor a radio group, such as a group header, will now be passed by name to SelectTechChart. If its name matches no panel, nothing changes except button4 appearing, the same outcome as an unmatched name today. If the standard group ever gains more children than SelectStandardChart has cases, the extra indexes need to fall through harmlessly, and I should confirm that they do. The Resources alias has to move from Penguin.Public.Properties.Resources to Penguin.Properties.Resources. One other file in this change binds to that same namespace, and every Resources use in this file needs to resolve against it.

A test should check each child of the standard group and assert that the panel with the same index is shown. It should check a non-radio technical node and assert that the technical panel named after it appears. It should also check a node whose name matches no panel and assert that only button4 becomes visible.